When a full-screen dialog closes and its follow-up action opens another full-screen dialog, the new dialog is not kept as the active one. Closing the toys cabinet into the competition, for example, leaves the competition untracked. The dialog opened from a close callback should stay the active full-screen dialog.

In the close path, when the dialog being closed is ActiveFullDialog, the code saves NextAction, decrements AtiveDialogCounter and handles the tutorial manager. It then invokes nextAction inside a try/catch that logs execution errors, and only after that sets ActiveFullDialog to null. If nextAction opens another full-screen dialog, that dialog registers itself as ActiveFullDialog, and the late null assignment then wipes it out. The existing comment says this path mirrors HideCurrentDialog, so that method probably has the same ordering and needs a look too. The fix is to clear ActiveFullDialog right after capturing nextAction, before the action runs.

The reference comment also has to be reworded so it says the field is cleared before the action. Anything after the try/catch that reads ActiveFullDialog, such as the PrelevelPopup check, should be checked, although that check compares `dialog` rather than the field. The test should close the toys cabinet with a callback that opens the competition. It should then assert that the competition is the same object as ActiveFullDialog.